Several local variables across the codebase have misleading or meaningless names. In the score popup code, the pooled score object is called `comboInstance`, and elsewhere there are names like `e`, `phonkyPosition` and `missionManger`. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the score popup method, the object taken from `PoolManager` for `m_scorePrefab` is stored in a local named `comboInstance`. That name suggests the combo popup, but the object is the score popup: its `ScoreUi` is fetched, the number is set, and it is reparented to `MinigameUiPanel`, placed at `position` and given unit scale. I'll rename it to `scoreInstance`. The rename is purely local, so nothing outside the method needs to change. The call `UpdateComboNumber` on `ScoreUi` also reads oddly here, but it is a method name on another type and probably has other callers, so I'll leave it as is for now.

The same cleanup covers other files in the same sweep. Examples are `gameObject` shadowing the component property, the one-letter filter locals, `missionManger`, `phonkyPosition`, and a `localPosition` that actually holds a world position. The risk is low. I just need to confirm that no new name clashes with a field or parameter in the same scope. There is no behaviour to test beyond a clean compile and a quick check that score popups still appear in the right place.